In the smoke-control block (БДУ) properties panel, changing the block type through the type combo box should undo as a single step. Today, undoing it can leave the type and its valves out of step. The combo should also open showing the block's current type.

The panel constructor sets the БлокДымоудаления as DataContext and calls InitializeComponent. The type combo cbВыборТипаБДУ is probably bound, through PropComboBox, to Тип. My understanding is that PropComboBox records its own history entry when the selection changes, and the Тип setter also records the change together with the valves it rebuilds. One user action could then produce two undo steps that do not match. I want the setter to be the only place that writes history. The XAML binding still needs a look.

So I will stop binding the combo and fill it by hand. After InitializeComponent I set SelectedValue to obj.Тип. In a SelectionChanged handler I assign obj.Тип only when DataContext is a БлокДымоудаления and SelectedValue is a ПеречислениеТипБДУ. That check skips null or cleared selections. Setting the initial SelectedValue also fires the handler. It writes back the same type, so I should check that the setter ignores an unchanged value and does not log an empty step. The XAML must drop the binding and hook the handler. A test should confirm that one type change gives exactly one undo step and that undoing it restores both the type and the valves.